In the main window, the click handlers for the startup-entry checkboxes and the settings checkboxes are harder to read than they need to be. In the startup handler, the local that holds the checkbox state is called `wasEnabled`, but the comment right above it says it holds the requested new state. That is easy to misread as inverted logic when touching the disable-confirmation or revert paths. Both handlers also copy the loop entry into an extra local before the lambda, which adds noise. Clean this up so the code says what it does. Behaviour must stay exactly the same.

In the startup list, each row's `stateCheck.Click` handler reads `stateCheck.IsChecked == true` into `wasEnabled`. Because Click fires after the toggle, that value is the state the user is asking for, not the previous one. The code then asks for confirmation when that value is false and `GetIsBig()` is true. It passes the value to `Startup.SetEnabled`, picks the label text from it, and on failure sets `IsChecked` back to its negation. The logic is right, but the name says the opposite of what the variable holds. I'll rename it to `enable` to match the comment and the `want` used in the settings handler. Every use changes together, so no condition flips.

Both handlers also copy the entry into `var item` before subscribing: `item = it` for startup rows and `item = setting` for settings. Since C# 5, a `foreach` iteration variable is fresh on each pass, so each lambda already captures its own entry. The copy is a leftover idiom. I'll drop it and use `it` and `setting` directly in the handlers, including in the confirmation message built from `Name` and in `ApplyChange`.

The one case to watch is where `it` and `setting` are declared. I still need to confirm they are `foreach` variables or locals declared inside the loop body. If either is a `for` index or lives outside the loop, removing the copy would make every handler act on the last entry, so in that case I would keep the copy. Nothing else should change. A useful check is to build a list with two or more entries, toggle a middle one, and confirm that only that entry's label, `SetEnabled` or `ApplyChange` call, and confirmation text are affected.